When a document kind is opened from its list in view mode, the form's title says it modifies the shown record. Pressing F11 after changing a field, though, stores the data as a new document kind, so the original keeps its old name and a duplicate row appears. In view mode, F11 should save the changes onto the record being shown, the same way it does in edit mode, and never add a new row.

In the form's save logic, the CRUD.CONSULTA branch calls frmInsert() and only then clears the parent's cancel flag and closes the form. So a record opened for viewing and then edited is inserted as a new row. This contradicts the form's own title, which presents view mode as modifying the selected record. The fix is to call frmUpdate() in that branch, with a short comment saying why. The `>= 0` check, the setCancel(false) call and Close() stay as they are. I am not touching how the title is set or making F11 do nothing in view mode. Users already expect to edit from there, and the title promises it. Other forms that share this pattern probably have the same insert call in their CONSULTA branch and still need a look, but here I change only this one.

The test creates a document kind through TiposDocumentosDA and points frmListTiposDocumentos at it with setIndex. It then opens frmTiposDocumentos as its child in CRUD.CONSULTA and changes txtDocumento to a new unique name. After that it invokes the form's private KeyDown handler by reflection with F11, with the view-mode notice closed by ListDriver.ClosingMessages. It asserts that no row has the old name and exactly one has the new name, which rules out both the duplicate and a leftover original. Cleanup disposes the list and deletes the kind by id.